The game-over screen script is hard to read. Local names are misspelled or meaningless, such as "currentshowinPansel" for the first team player and "evenParams" for the analytics event parameters. Some temporaries exist only to be returned or passed on, and one cast does nothing. Please tidy the script so the names say what the values are and the simple paths read directly. Match the naming the neighbouring UI scripts are moving to. Nothing players see may change: stats, star counts, token payouts and analytics events should behave exactly as they do now.

This script has five spots I want to clean up. The career-mode stats branch reads runs and strike rate from `teamPlayers[0]` through a local named `currentshowinPansel`. The token-reward method copies a `LevelCompletionResouceStruct` into `resourceSTR` in the 3-star and 2-star branches just to read one field. The 1-star branch already reads the field straight off the dictionary lookup. `playStarAnimationCT` stores `getStarsAchievedCT()` in a local and then passes it to the coroutine. Both analytics methods build their payload in a dictionary called `evenParams`. None of this is a bug. The names are wrong or noisy, and the token method is inconsistent with itself.

My plan is to rename and inline, nothing more. `currentshowinPansel` becomes `firstPlayer`, which matches the comment above it: career stats come from the first player only, not team totals. `evenParams` becomes `eventParams` in `event_GameOver` and `event_Leaderboard`. That matches the name `ChallengerMode_UI` is getting in its own `event_Leaderboard`, so the two leaderboard event builders read the same way. I could introduce a shared helper for the common fields both methods add (date, time, version, user id, lifetime session, lifetime day, currency). That would change structure, though, and a naming pass shouldn't do that. I'm keeping each method's sequence of `Add` calls as it is.

For the token lookup, I'll make the 3-star and 2-star branches match the 1-star branch by returning the field directly. I'm deliberately not hoisting the dictionary lookup above the `if` chain. The comment says zero or negative stars pay nothing and skip the lookup, and hoisting would make that path hit the dictionary. A missing level number would then throw where it currently doesn't. Inlining inside each branch keeps the lookup exactly where it happens today.

In `getStarsAchievedCT` I'm dropping the `(float)` on `targetToChase`. Once `teamRuns` is cast to float the division is floating-point whatever the divisor's type, so the extra cast changes nothing. A target of zero behaves the same as before, giving infinity or NaN and the matching star count, because the expression evaluates identically. The thresholds of 1.0, 0.7 and 0.4 stay untouched. Inlining the call in `playStarAnimationCT` keeps the evaluation order, since the stars are computed before `StartCoroutine` runs.

The things that must not move are the analytics key strings and event names. "Game_Over" and "Leaderboard" stay, and so do keys like "Difficulty_Level", "OversSelected" and "Runs_Scored". Dashboards key off these, and only the C# variable name is changing. The "Scene" value "GameScene" also stays. The CHAMPIONS_TROPHY-only block keeps its condition and its four fields. Other scripts are getting the same kind of pass, with `loop` becoming `starNumber` in `LevelObjectUI` and `s` becoming `runs` in `FlashText`. Nothing in this file depends on those renames, though.

For verification, the observable behaviour is what a test should lock down. With a target of 150, 105 runs should still give 2 stars and 150 should give 3. The token method should return `tokens_3_Star`, `tokens_2_Star` or `tokens_1_Star` for 3 or more, 2 and 1 stars. For zero or negative stars it should return without touching `levelCompResourceDict`. Career mode should still show the first player's runs and the truncated integer strike rate. A captured analytics payload should have exactly the same keys and values before and after, for a champions-trophy game and for a non-champions-trophy game.